The ticket/share service spells out System.Collections.Generic in full every time it builds a query-string dictionary or casts the dynamic request body to check for a key. The type names are long and the conditions are hard to scan, which makes the parameter-forwarding rules, such as Offset being sent only with Results and AccessPassword being skipped when empty, harder to follow. I want this file to read like the rest of the services, with short generic type names. Every request must keep sending exactly the same query parameters it sends today.

At present every method in this service opens with a fully qualified System.Collections.Generic.Dictionary<string, string> for its query string. The presence checks on the dynamic body use fully qualified IDictionary casts. The list method checks Type and Results, and checks Offset only inside the Results branch. The detail method takes path from Href. The create method casts to IDictionary<string, dynamic> before reading AccessPassword. Another method forwards accessCode. None of this is wrong. It is just noisy, and the conditions that carry the real rules get lost in namespace text. Other services in Common.Services already use plain Dictionary<string, string>, so this file is the odd one out.

The fix is to add a using System.Collections.Generic directive at the top and drop the qualifiers. I could instead alias the type or pull the repeated cast into a local variable such as "var body = (IDictionary<string, object>)request.Body". That would be tidier, but it changes the structure of each method and moves the key checks away from the reads they guard. The create method's comment says the key check must come before reading the member, because a missing member on the dynamic body would throw. So I keep each cast inline, right where it is, and only shorten the names.

I need to confirm that nothing else in the file already defines a Dictionary or IDictionary that the new directive could make ambiguous. I also need to confirm that the mix of Object in some casts and dynamic in another still compiles the same way. Both are object at runtime, so the ContainsKey behaviour should be unchanged. I leave the "Parameterized" comments and the existing explanatory comments in place.

No behaviour should change, so a test should compare the query dictionaries before and after. The list method with Type only should produce just "type". Offset without Results should produce no paging keys. Results with Offset should produce both. Create with an empty AccessPassword should omit accessPassword. With FileFolderFlag equal to 1 it should send accessCountLimit and not shareKind, and any other flag value should send shareKind instead. The detail and access-code methods should still forward path and accessCode unchanged.